The race test helper that lists walls on the road quietly skips any wall at the very start. That hides what the generator actually builds, so a stray wall there would go unnoticed. Tests need the full list, nearest first.

Right now `Race.Walls()` collects every `ObstacleDoor` under `RaceScene.Generator`. It keeps only those whose `SplinePositioner` sits beyond 1f, then orders them by distance. That filter was probably a workaround for a wall the generator could drop at the road start before the level was set up. The generator is changing so that `generateObstacle` starts false and is only switched on during level setup, so that wall should no longer appear.

I could keep the threshold as a safety net. But it would hide exactly the regression worth catching, and it would also drop any real wall placed within the first unit. So I remove the filter and keep the ordering.

The game-over test will now steer to `3f * Race.Walls()[0].door[0]`. That only makes sense if index 0 is genuinely the first wall the player meets, so the ordering must stay nearest first.